Calling this wrapped Dexterity script's Invoke gives back null when the script never assigns its return value. Callers expect a string. An empty name should come back in that case, so code using the result does not hit null references.

Right now Invoke sets _returnValue to a null Field<string> and passes it through PrimitiveToArgument as the first argument, ahead of the optional Startup field. It then calls WrappedScript.Invoke with InvokeOptions.None. Because the return slot is null, there is no field object for the script to fill in. How PrimitiveToArgument treats a null field, and how the string is read back afterwards, still needs a look. Probably a null field yields a null result, or fails when the value is read.

The fix is to build a real, empty Field<string> up front, so the return argument always has a backing field. When the script leaves the slot unassigned, the caller gets an empty string. I also update the nearby comment so it no longer promises null. I am not adding a null check after the invoke, because starting with a real field keeps the argument-passing path consistent. A test should cover two cases: a script that never sets its return value, where Invoke must return an empty string rather than null, and a script that does set it, where the assigned value must still come through unchanged.